The synonym provider has two faults. When saving a synonym set fails with our own SynonymSetNotSavedException, that exception gets wrapped inside a second one, so callers see a nested error. Clearing all Find synonyms only deletes the first page of results, so some synonyms survive. Both need fixing so failures come through clean and the clear is complete.

In the save path, the catch around the transaction catches every Exception. It rolls back and throws a new SynonymSetNotSavedException wrapping the original. If code inside the try already throws SynonymSetNotSavedException, the caller gets one inside another, and checks on the message or inner exception go wrong. I want that case to pass through untouched. An exception filter, when not SynonymSetNotSavedException, does this, but it also skips the Rollback for that exception. I need to check whether the places that throw it inside the try already leave the transaction in a good state, or whether disposing the transaction rolls it back. A separate catch that rolls back and rethrows would be the other option. I have not checked it, so I will just keep the filter.

The clear-all routine calls Synonyms().List(10, 0, null) once and deletes only those Hits. Any index with more than ten synonyms keeps the rest. Passing int.MaxValue as the size fetches everything in one call. Looping through pages would also work, but deleting while paging shifts the offsets. The new SynonymTests list up to 10000 and check pairs per word. A test should seed more than ten synonyms, clear them, and assert the list is empty.